Angle snapping with ortho enabled does not work. Any angle under a full turn snaps to 0 instead of the nearest ortho step, such as 30° for 0.4 rad when the step is 15°. It should snap to the nearest multiple of the configured ortho angle.

The snap routine takes `angle` in radians, since it compares the result against `2 * Math.PI`. It then divides by `ApplicationSettings.ModelAidSettings.OrthoAngle` and takes the remainder against it as if that value were radians too. The value is probably stored in degrees, such as 15. So for any angle below 2π the truncated quotient is 0, and the remainder (just `angle`) never exceeds half of 15. Every input therefore comes out as 0. The existing comment already describes the intended maths in radians ("15° (0.2618 rad)"), so only the unit is wrong.

I'll convert the setting once with `RhinoMath.ToRadians` into a local and use it for the division, the half-step remainder check and the final multiply. That is cleaner than converting `angle` to degrees and back, because the wrap check already works in radians. The full-turn folding stays as it is. A test should pin the commented example: 15° with 0.4 rad gives π/6. It should also cover a value just under half a step, which should stay at 0, and a value close to 2π, which should round up to a full turn and fold back to 0.